Port close, open and power-cycle commands on the client go through an owner method with the unclear name `uf`, in two overloads. Readers can't tell what these calls do. The owner's port operations should have names that say what they do, with behaviour unchanged.

Today `setClose` and `setOpen` call `Device.Owner.uf(this, true)` and `uf(this, false)`. `setCycle` returns `Device.Owner.uf(this)`. One cryptic name covers two different operations: setting a port's power with a flag, and cycling it. Only the overload's arity separates them, which makes the call sites hard to read. I am giving each operation its own descriptive name on the owner: `setPortPower(port, flag)` for close and open, and `powerCyclePort(port)` for cycle. I am not keeping a single overloaded name.

`setPortPower` is already called by the outlet class, so that caller moves to `setOutletPower`, and the port name is left unambiguous. The owner's declarations must be renamed to match, and every other caller of `uf` still needs a look. The flag values stay as they are: close passes true, open passes false. A test should pin that close passes true, open passes false, and `setCycle` returns the owner's result unchanged.